StockTaker_GetData fails with an ArgumentNullException whenever the service's reply leaves out the stock taker data list. Callers then lose the whole result, including the error code and block counts. A reply without that list should come back with the data left null.

Right now StockTaker_GetData copies the error code, which is cast numerically, and m_lExpectedBlocks. It then calls ToArray on objRet.m_arrData with no null check. The existing comments point out that the other lists in this class are guarded and this one is not. So if the service omits the list, ToArray throws ArgumentNullException, and the caller never receives m_eErrorCode or m_lCurrentEndBlock. That is probably the exact case where an error code matters. I'll wrap the copy in a null check so m_arrData stays null when the reply has none, and every other field is still filled in. That matches how the rest of the class handles lists. The pre-sales list methods in the other file get the same fix with a null-conditional ToArray.

I'm choosing to keep null instead of putting an empty array in its place. That way callers can still tell "no list sent" apart from "empty list sent". The doc comment needs to be rewritten, because it currently documents the throw. A test should feed in a reply with a null m_arrData and check that nothing throws, that m_arrData is null, and that the error code, expected blocks and current end block are still copied across. A second test should check that a present list is still copied.